The host-side scene setup code repeats itself. Several scenes (movie, map, credits) each build the same orthographic main camera by hand. The title scene spells out the same list of language codes twice. Other scenes build ground colliders, buttons and particle prefabs in slightly different, hand-rolled ways. Every scene should build these pieces the same way, so that a change to the camera or to the language list happens in one place and the scenes cannot drift apart. The scene-building helpers also need not be visible outside the scene setup class.

Right now the MovieScene registration builds its camera inline. It makes a Camera named "Main Camera", tags it MainCamera, sets it orthographic with size 5, and places it at (0, 0, -10). The Credits scene does the same thing with identical code, and Map adds the Camera to an existing GameObject rather than using Make<Camera>. The title scene repeats the literal array of codes EN, DE, ES, FR, HU, KO, PL twice: once to fill the termsXX TextAssets by reflection, and once to make the language buttons. If the two copies ever differ, a terms field or a language button quietly goes missing.

I'm pulling the camera into one shared helper in the partial Scenes class and calling it from all three scenes. The values are the same in each copy, so behaviour should not change. I'm hoisting the codes into a single static readonly array. The reflection lookup GetField("terms" + code) still relies on each code having a matching field on TitleSceneManager. Keeping one list makes that easier to check.

MakeButton, Make and Make<T> go from internal to private. That is only safe if no code outside the Scenes partials calls them, which still needs a look across the project. The other scene files change alongside this: the map's play, back and clear buttons go through MakeButton, and the ground colliders and particle prefabs go through shared helpers too.

A test should load MovieScene, Map and Credits and check that each has a "Main Camera" tagged MainCamera, orthographic, size 5, at (0, 0, -10). It should also check that the title scene still sets all seven terms fields and creates all seven language buttons.